Blacklist export and import can only be reached through the file picker, so there is no way to drive them with a known path, for example from tests or other callers. Two behaviours also need fixing. A JSON blacklist exported from one database carries that database's entry ids into the target on import, even though entries should be matched by fingerprint. The text export ends lines with the platform newline, while the import splits on CRLF. I want export and import callable with a given path, imported ids not carried over, and text exports always CRLF-terminated.

Right now the export and import commands in BlacklistManagerContext open a file picker and return early if nothing is chosen. After that, everything runs on file.Path. The method calls SetButtonState(false). It lower-cases the path and checks it against StaticStrings.TextExtension and StaticStrings.JsonExtension. It then calls the next-gen text handler or the JSON handler. Because the path only comes from the dialog, the extension dispatch can only be exercised by going through the picker.

I'll split each command into two parts. The picker part stays as it is. Once a file is chosen it awaits a new public method that takes a string path: ExportBlacklistToFileAsync and ImportBlacklistFromFileAsync. The bodies move over unchanged apart from using filePath instead of file.Path. The existing semantics stay, including the comments on them. On export, a path matching neither extension writes nothing and shows no dialog. On import, a path matching neither extension leaves success false and shows the failure dialog. I considered letting the picker code pass the picker result object through instead. A plain string is easier for callers and tests to supply, and it keeps the dialog concern in the command alone.

For the JSON import, HandleBlacklistImportAsync deserializes blacklistData and passes BlacklistEntries straight to _blacklistManager.ImportBlacklistItemsAsync. Those entries still hold the Id values from the exporting database. Those ids mean nothing in the target store and could clash with rows already there. I'll reset each entry's Id to 0 before handing the list over, so identity is matched by fingerprint. That assumes 0 is what the manager treats as a new item. I should check ImportBlacklistItemsAsync to confirm it inserts or matches on fingerprint and ignores the id.

For the text export, the loop uses AppendLine. Its comment claims Environment.NewLine is CRLF on Windows and matches the import split. That is only true on Windows; elsewhere it writes LF and the import's CRLF split would not break the lines. I'll append "\r\n" explicitly so the output is the same on every system. Making the import tolerant of both line endings is another option. Fixing the writer keeps the format fixed and is the smaller change. The import side probably deserves a look later anyway.

Tests should pin down several things. Upper-case extensions such as "LIST.TXT" dispatch to the text path. An unknown extension on export writes nothing. An unknown extension on import reports failure. A JSON import hands entries to the manager with Id 0 whatever the file contained. The text export produces exactly "fingerprint|reason\r\n" per entry through the file wrapper's WriteAllTextAsync. A round trip, exporting text and then importing it, should yield the same fingerprints and reasons. Any existing tests that go through the commands may need to move to the new path-taking methods.